A scripted player input sequence can only press keys and click objects. A step that clicks something which appears only after the server answers fails. Scripted input should be able to pause for a given number of seconds between steps, so such multiplayer flows can be tested.

Today Steps splits the option's argument on ';' and treats each step as either "press <Key>" or, for anything else, a click on a path. A click runs right after the previous step. On the server page, rows such as a connected guest's probably show up only after a round-trip. The next click then finds nothing and prints "could not:". I want a "wait <seconds>" step. Host already has RunUntil, which keeps the game running until a condition holds or a time limit passes. Passing a condition that is always false turns it into a plain timed wait, so I don't need a new helper. The wait should always report "did:", so I OR the result with true.

The seconds have to be parsed with the invariant culture so that "0.5" means the same thing everywhere. A test should run the server page flow with "wait 1" between clicks. It should then check that the guest ends up in the admin list and in the names file.